The shared error-display helper in the Util class is spelled "MenssagemErro", a misspelling of the Portuguese "MensagemErro". The name should be spelled correctly everywhere it is used. A misspelled name makes the code harder to search and read, and other developers keep copying the typo.

Right now Util.MenssagemErro writes the message to the log through WriteLogFile and then shows a warning MessageBox using the ServiceNotification option. I'm only fixing the spelling. The body and the signature, a static void method taking a string, stay as they are. I'm not adding a forwarding alias under the old name. The method looks internal to this application, so a clean rename is simpler, and a leftover alias would keep the typo around.

Every caller has to change along with it, or the build breaks. Inside this class, both catch blocks call it: the ErroExecucaoException handler on either the first ListaErro message or the exception's Message, and the general Exception handler. In the certificate form, the "Nenhum certificado encontrado" path and its catch block call it. I'll still search the whole solution for any other "MenssagemErro" reference. Nothing new needs testing, because behaviour doesn't change. A successful compile with no remaining references to the old name is the real check.